The confirmation prompts for clearing last Get Latest times (both "clear ALL" and clearing one source) pass the message kind and buttons as Core.MessageType.YesNo and Core.MessageButtons.Three. Those values are not the type and button set the prompt needs. The prompts should show as a question with Yes, No and Cancel buttons, matching the Core message enums used elsewhere, and clearing should go ahead only on Yes.

Right now both branches in the clear-fetch-time handler call GUIHelper.ShowMessageAndGetResponse with MessageType.YesNo and MessageButtons.Three. Here a button layout is being passed as the message type, and a count stands in for a named set of buttons. Other callers are moving to the enum names Core uses now: Information instead of Info, OK instead of Ok, Success, Send and Receive. I expect these two calls need the same treatment, or they will fail to build or will show the wrong dialog. The right meaning is a question with Yes, No and Cancel, so I'm using MessageType.Question with MessageButtons.YesNoCancel.

Only the arguments change. The check against MessageResult.Yes and what each branch does afterwards stay the same: ClearAllLastFetchTimes followed by a table redraw, or ClearLastFetchTime for the single row. No and Cancel must both leave the times untouched. A test should confirm that each branch clears only on Yes. I still need to search for any other use of MessageType.YesNo or MessageButtons.Three elsewhere.